The enum GdtFileOperationErrorType is declared in the GDT service file and also, by the comment's account, in IGdtService.cs. That gives two declarations of one type in one namespace, which breaks the build. The namespace should declare it once, and unused usings across the Xdt code should go.

Right now this GDT service file declares GdtFileOperationErrorType, with the values DirectoryNotFound, PathTooLongException and FileInUse, in the Dorrezo.Evlerio.DataExchange.Xdt.Gdt namespace. The same enum also lives in IGdtService.cs. Two declarations of the same type in one namespace and assembly are a compile error, so one of them has to go. The interface file is the natural home for it, because callers see the error type through the service contract. I am removing the copy here and leaving a short comment that points to IGdtService.cs. I should check that the declaration there has the same three members and the same meaning, since existing callers probably switch on them.

While I'm in this file I am also dropping the usings for AbstractConverter and SchemaMapping. Nothing here seems to need them, and the same cleanup applies to several other Xdt, Ldt and exception files, including unused logging and client usings. I expect no change in behaviour. What matters is that the solution compiles and that the enum resolves to a single type wherever it is used.